The firmware update test currently feeds the device update a plain text file as its package. That file is not a real zipped package, so the test does not prove that genuine packages are accepted. The test should use a real zip package. It should also check that a plain text file, or a zip without version information, is rejected with NoPackagesInformation.

In PackageTests, the helpers TarOf, GZip and ZipOf are private static. TarOf builds a tar in memory, GZip compresses bytes, and ZipOf writes a zip holding the version-info text and the app archive to a temp path. The firmware update test in another test class still passes a temp text file to RunDeviceUpdate. Now that update packages are probably parsed as zip archives, that test needs a proper package, and copying the helpers into a second class would only duplicate them.

So I am making the three helpers internal. The other test class can then call them as PackageTests.GZip, PackageTests.TarOf and PackageTests.ZipOf, and their bodies stay as they are. That test then builds a gzipped tar containing a firmware bin and wraps it with the BOOT/APP version text. It should also pin down the rejection cases: a plain text file and ZipOf(null, app) must both return NoPackagesInformation. That means ZipOf has to cope with a null versionInfo, which I still need to confirm, probably by having it leave out the version entry.